The Excel and print tests only exercise one language window each. Import is checked only in the English window, and export only in the Arabic one. The print test renders a page and counts dark pixels, so it passes or fails on font and rendering details. It never checks which report, title or subtitle goes to the printer, or what happens when nothing has been shown yet. I want import and export covered in both windows, including the import dialog refusing when no sheet is loaded. I want printing checked by what is handed to the printer.

Today ImportLoadsTheSheetWithTheRightHeadersIntoTheGroup builds an EnglishForm directly and expects only "2 Record(s) imported". ExportWritesTheReportAndTheGroupAsSpreadsheets builds only an ArabicForm and asserts the Arabic "إلى" header and the Arabic group headers. Both windows offer these handlers, so half of each feature goes untested. I'll turn both into theories over the window type and create the window with Activator.CreateInstance(Window, true), the way the gateway tests now open theirs. Each case carries the strings that differ: the imported-count message for the import test, and the "To" header and group headers for the export test. I pass the group headers as one pipe-joined string and split it, which keeps the InlineData simple.

The import dialog's own refusal is not covered. Inside the dialog's step delegate I'll click btnImport_Click before btnOpen_Click. With nothing loaded, it should report "No valid numbers found please select excel sheet first". The expected message list then becomes that refusal followed by the window's import message. Both windows expect the same refusal text, which suggests the dialog is shared, though I still need to confirm that. The rest of the import test stays as it is: the sheet list, nothing loaded from the sheet with other headers, and the two imported rows.

The print test is the real problem. It drives a PreviewPrintController, rasterises the page, and then uses Ink and GridLines to count dark pixel rows inside the margins, expecting 12 lines. That ties the test to fonts, anti-aliasing and the exact margin geometry. It says nothing about which report was printed or under which subtitle. It also clicks btnLast10Message_Click before printing, so it never checks printing with no report shown. Instead I'll take the PrintDocument from the preview dialog and read the private PrintPage delegate through reflection. Its Target is the DGVPrinter, so I can assert Title and SubTitle and read its grid's Rows through Harness.Get. This tests what the window decides to print rather than how DGVPrinter draws it. DGVPrinter's drawing is not the window's responsibility, which is why I prefer this over keeping a looser pixel check.

The new test runs in three stages. First, printing before any report must open no preview, so the list of printers stays empty. Second, after the last-10 report, the title is "SMS Business Messaging Report", the subtitle starts with "Report For The Last 10 Messages Sent", there are 10 rows, and the newest number "965990000012" sits in cell 8 of the first row. Third, after setting dtpFromDate to yesterday and running btnGetSentMessages_Click, I wait for that button to be enabled again. I then expect a subtitle starting "Sent Messages From " plus the date, and 12 rows. No messages should appear at any point. I'll register the preview handler twice, once for each of the two previews opened.

Other changes go with this. The FileDialog helper moves into Harness so other tests can fill file dialogs too, and both call sites here switch to Harness.FileDialog. The window's file dialog can be shown more than once, so Harness.AnswerDialogs must drop closed forms from Seen; otherwise a dialog shown again would never be answered. The pixel helpers and the System.Drawing using go away.

The summary comment also changes from "forms'" to "windows'", to match the wording in the other tests. The remaining risk is the reflection on PrintDocument's PrintPage field and DGVPrinter's grid field. If either name differs on the runtime in use, the preview handler fails loudly rather than silently, which is acceptable.